Loading vehicles fails whenever a row has no end year. These are vehicles still in production, where the end column is NULL. The reader throws on that row instead of returning the vehicle. This happens in both places where vehicles are read. Such vehicles should load normally, with an empty end year that marks the range as open, matching how the display name shows it as "now".

Right now both reader loops fill `vehicle.End_year` by calling `reader.GetString(reader.GetOrdinal("end"))` with no null check. A NULL end value therefore throws, and the rest of the load is lost. The first loop already has a comment noting that, unlike the display name, `End_year` is read with `GetString` directly, so a NULL end throws. Optional fields such as `software_notes` are already guarded with `IsDBNull`. I'm using the same guard here and storing an empty string when the value is NULL. An empty string keeps `End_year` a plain string, so nothing downstream has to deal with null. I'll also replace the comment with one saying the empty value is the open range.

An empty string should be read as an open range and not as a real year. Any code that compares or parses `End_year` probably needs checking so it doesn't try to parse "". I'm leaving `Start_year` alone because the task only concerns the end column. It would still throw on a NULL start.

A test should load one vehicle with a NULL end through each of the two read paths. It should check that no exception is raised and that `End_year` comes back as "". A second vehicle with a real end year should keep that value.